The conditional (?:) expression's tree node can only hand back its condition, then and else operands as abstract expressions. Code working at the tree level has to convert and cast them itself. Callers want each operand directly as an expression node, or null when the source text lacks that operand.

Right now the ternary node's ConditionOperand, ThenResult and ElseResult find the child by role (CSHARP_OP1 for the condition) and return an IExpression. These can be null while the text is incomplete. Tree-level callers such as context actions then repeat a null check, a ToTreeNode call and a cast to IExpressionNode at every use. The node interface for the conditional expression already exposes its Colon and Question tokens. It now declares three node-typed operand accessors, and the implementation has to supply them. Binary expressions and the if statement's Then are getting the same kind of accessor, so I'm matching that shape.

I'll build each accessor as a thin wrapper over the existing IExpression property rather than searching children by role a second time. That keeps one source of truth for which child is which operand. A missing operand gives null instead of throwing. A test should parse a complete ternary and check that each accessor returns the child in the matching role. It should also parse a broken one, such as "a ? b :", and check that ElseResultNode is null.